The test command driver for the headless engine has two gaps that block minigame play tests. First, it has no way to drag a finger from one screen point to another. The lottery after a stage clear is spun by swiping, so a test cannot reach the prize window. Users need a `swipe X1 Y1 X2 Y2` command. Second, `send` passes every argument as a string unless the receiver takes a GameObject. Methods like NGUI's OnPress(bool) then never get a proper value, so a test cannot press the jump area.

Today the command loop has tap-like commands built from EngineHost.MouseDown, MouseUp and Frame, but nothing moves the pointer between press and release. A swipe needs the same three steps with a MouseMove in the middle and a frame after each step, so the scene sees down, drag and up in separate frames. I'll take the rest of the line after the word "swipe" and split it on spaces, dropping empty entries. I'll parse the four numbers with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the parse. Then I'll feed them as Vector3 with z of 0.

For `send`, ButtonMessageArgument currently only checks whether some component has a one-parameter method with that name taking a GameObject. If so it resolves the path with Find, and otherwise it hands over the raw string. That is why "OnPress True" fails: the receiver wants a bool. Rather than adding a separate bool-only branch next to the GameObject check, I'll look up the parameter type of the first matching one-parameter method. GameObject still goes through Find. Any primitive type (bool, int, float) gets Convert.ChangeType with the invariant culture. Anything else, including no match at all, keeps the string as before. The catch is that "first match" is arbitrary when several components have overloads with the same name. That seems acceptable for message-style handlers, but it's worth keeping in mind.

Tests should check that the jump-area OnPress True actually lifts the character above its ground height, and that a swipe over the lottery leads to the prize window, which `send` to centerOKButton OnClick then closes. Since the lottery is created from a prefab, the scene setup should also stop providing a static lottery object, so the swipe hits the real one.